The helper methods in GeometryUtils have meaningless short names such as ahn, agw, ahq and ahr. Callers in the slab geometry code cannot tell what they do without opening them. They should carry descriptive names, and their behaviour should stay unchanged, so the geometry code reads clearly and is easier to maintain.

GeometryUtils holds four small helpers. ahn walks the list backwards and drops each point that coincides with the one before it. agw reports whether two values are at most a tolerance apart, using pelnovel.Compare.LE. ahq delegates to PointUtils.ComparePointsTertiary, and its summary says it sorts by X. ahr compares b.Z to a.Z, so it sorts from the highest Z down. The summaries already state what each one does, so each new name should simply say the same: RemoveConsecutiveDuplicates, IsWithinTolerance, CompareByX and CompareByZDescending. The bodies stay exactly as they are.

This is a pure rename. Every call site has to follow, including the SlabGeometry uses and the comments that mention the old names. PointUtils.amb wraps ahn, so it and its siblings get matching names. There is no behaviour to test. A build, plus a search for leftover references to the old names (reflection or string use probably needs a look), should be enough.